The develop scene's monster selector only reaches 九尾の狐 as its highest entry, so stronger monsters cannot be picked there for testing. The roster should extend beyond it, with 八岐大蛇 reachable at the top of the list.

In the develop scenario, "call b_up" and "call b_down" step g_monster_ix, and the "ui" dump shows g_monster_name. The lower end clearly clamps: six downs from 5 land on 1, not below. Today forty ups are enough to reach the last monster, 九尾の狐, which means the roster is fairly short. Once I add new monsters past it, forty presses probably no longer reach the end, and the name at the top changes.

I am growing the monster table rather than special-casing the selector, so b_up and b_down keep working as they do. The test should press b_up more times than there are entries, sixty instead of forty, so it still pins the upper clamp and checks that 八岐大蛇 is the final entry. I still need to check that the upper bound really clamps instead of wrapping. I also need to confirm that the neko level checks later in the same session are unaffected by the larger roster.